In this class, local variables use the same leading-underscore style that the codebase uses for method parameters, such as `_chunkX`, `_chunkZ` and `_chunk`. Real parameters like `_x`, `_y` and `_z` sit right next to them. When reading `GetBlock`, you can't tell at a glance which values came from the caller and which were computed locally. I'd like the locals named in plain camelCase so that the underscore prefix means "parameter" and nothing else. Behaviour must not change at all. This is a readability cleanup that matches the same convention being applied across other block and world classes.

The constructor and `GetBlock` in `ChunkBlockAccess` both declare locals with a leading underscore. The constructor has `_chunkXSize`, `_chunkZSize`, the loop counters `_chunkX` and `_chunkZ`, and `_chunk`. `GetBlock` reuses `_chunkX`, `_chunkZ` and `_chunk` right beside the incoming `_x`, `_y` and `_z`. Elsewhere the underscore marks parameters, so here it reads as if the chunk indices were passed in. Nothing is broken. The naming just misleads the reader.

I'll rename only the locals, to `chunkXSize`, `chunkZSize`, `chunkX`, `chunkZ` and `chunk`, and leave the parameters `_x`, `_y`, `_z` as they are. I could also rename the parameters or the `m_` fields. That would widen the change past the one rule I'm applying, and parameter names can matter to callers using named arguments, so I won't touch them. I'm also keeping the logic as it is: the loop bounds, the range check against `m_Chunks.GetLength`, the fall-back to `m_World.GetBlock` outside the cached range, the `BlockValue.whiteStone` return for an empty slot, and the `& 15` local coordinate. This is meant to be a pure rename, and mixing in behavioural edits would make it harder to review.

The only risk is shadowing or a missed occurrence. Inside `GetBlock`, `chunkX` and `chunkZ` are declared once and don't collide with any field, because the fields carry the `m_` prefix. In the constructor, the loop variables don't clash with `m_ChunkX` either. I need to catch every use, including the array index `m_Chunks[chunkX - this.m_ChunkX, chunkZ - this.m_ChunkZ]` and the bounds check, so that nothing still refers to an old name. The compiler will flag any leftover.

The same convention is being applied to other classes, such as the block damage, tree trunk and lockable container code, alongside dropping redundant casts. Those edits follow the same rule. For tests, I'd pin down that `GetBlock` returns identical results before and after: a coordinate inside a loaded cached chunk, one inside the range whose slot is null, one outside the cached range that goes to the world, and a negative coordinate such as x of -1, which should still resolve to local x 15.